The TunnelGas module only defines its permissions. It has no persistence and no runnable host, so the client services cannot be exercised against a real database. Tests should start the module the way a host does, on a throwaway SQLite file, and cover create, update, read, list and delete end to end. The permission test should use the same startup path as the other tests rather than its own.

Right now the permission test builds its own ABP application. It calls AbpApplicationFactory.CreateAsync for TunnelGasApplicationContractsModule, replaces the configuration with an in-memory dictionary that disables telemetry, initializes, and resolves IPermissionDefinitionManager from the root provider. That was fine while it was the only test. The new client tests need the same bootstrapping plus a "Default" connection string that points at a per-test SQLite file, and they need cleanup afterwards. I'm pulling the bootstrapping into a shared TunnelGasTestBase. Its startup module defaults to TunnelGasApplicationModule, which creates the schema on initialization, and it can be overridden with a Type.

The permission test then passes TunnelGasApplicationContractsModule to the base constructor through a primary constructor. That keeps it off EF Core and SQLite, since the contracts module has no database dependency. The base initializes synchronously in its constructor, so the test becomes a plain void method and calls Get<IPermissionDefinitionManager>(). Get resolves in a new scope, which is harmless for a singleton-style manager. Dispose still deletes the temp file path even though this test never creates a database. That probably matters only if File.Delete complains. The assertions on the single group and the localized tree stay as they are.